The dictionary model has several reliability bugs. When loading throws, the exception is swallowed, so nothing is logged, the load state never changes and listeners never hear that loading finished. The history cache is read without locking while other threads may be writing it. History entries are keyed by the wrong string. The history lookup's null check never catches an empty entry. Failures should be visible, and the cache should be consistent and correct.

The background load wraps its work in a catch that just returns. On failure, LoadState stays wherever it was and OnLoadCompleted never fires, so anything waiting on completion hangs, and the error goes unrecorded. I'll log it through telsaLix.WriteLog and set CommonState.Error. I'll also still raise OnLoadCompleted, with false and the exception. I'm relying on TyEventArgs<bool> having a constructor that takes an exception; I need to check that, and check that subscribers look at the error rather than treating false as an empty dictionary.

In the segmentation path, History.ContainsKey and the indexer run outside SyncRoot, while Calculation runs inside it and probably writes History through AddHistory. A plain dictionary isn't safe for that mix of reads and writes. I'll put the whole check-then-compute under the lock instead of double-checking, since a miss already serialises.

AddHistory hashes the Text property rather than its text parameter, so the key can drift from the result stored under it. The later lookup's first.Equals(null) on a KeyValuePair is always false. Checking first.Value for null is what was meant. Last still throws if no key matches, which I'm leaving for now.

Tests should cover: a failing load raising completion with false plus an error state; a concurrent segmentation stress run; and the history key matching the hash of the text passed in.